The test helper that answers dialogs automatically can dismiss message boxes, but it cannot answer a plain prompt that asks the user to type a value. The system setup tests need to drive those prompts, so the helper should be able to enter a given answer and confirm it.

The Dialogs class already answers dialogs that pop up during a test. It is built with a function that receives each form, and its static helpers, such as MessageBox, return True when they handled the form. Nothing handles a simple input prompt, meaning a bare Form holding a TextBox and an OK button. The upcoming setup tests will hit such prompts, probably when adding table entries or confirming maintenance actions, and without a helper they would block or fail.

I'll add a shared InputBox helper with the same signature style. It returns False unless the form's type is exactly Form, not a subclass, and it has at least one TextBox among its controls. That keeps it off real dialog forms. It fills the first TextBox and clicks the button whose text is "OK" once any & accelerators are removed. If there is no such button, First throws, which is fine in a test. A test should check that the typed text reaches the code that opened the prompt.